On Mono or Unix, the manager builds the path of its working copy and of the ism2.exe inside it with hard-coded backslashes, so the resulting paths are wrong and the working copy is not found or written. Both paths should use the host's directory separator, and Windows behaviour should stay as it is.

At the moment the working copy file is built by joining the working copy folder and a literal backslash with "ism2.exe". `GetISMWorkingCopyDir` appends `ISMWorkingCopyPathRef` to the LocalApplicationData folder, and that reference is written with backslashes. On Windows this works. On Unix a backslash is an ordinary file name character, so these strings name one odd file instead of a nested folder. Other code is being made to run under Mono, and this launch step must work there too.

For the file, I use `Path.Combine` with the exe name kept in one place rather than a repeated literal. For the folder, I keep the `+=` and only swap each backslash for `Path.DirectorySeparatorChar`. The reference probably starts with a separator, and `Path.Combine` would treat a rooted second part as absolute and drop the LocalApplicationData prefix. On Windows the replace changes nothing. A test should check two things. On Windows both paths come out exactly as they do now. On a Unix-style host neither path contains a backslash, and the folder still sits under LocalApplicationData.